In the generated battle scene, each team's main spawn point sits on the centre line at x = 0, where fresh soldiers land right among the spots the scenario tests use, such as the cannon crews' ground and the flag approaches. The cover's stand points also share generic names with other stand points, so finding them by name is ambiguous. Spawning and regrouping should happen off to one side, and every stand should have its own name.

Today the builder puts `side + "SpawnPoint"` at (0, 1, z) and `side + "Regroup"` at (0, 1, z * 1.1f), both on the middle axis. The new army tests place soldiers near (6, 1, -73) to crew the BlueCannon and gather teams at x = ±40 to hold flags. With reinforcements appearing on the centre line, they would probably walk straight into those setups and spoil the outcomes. The fight tests now move the player far away and place enemies relative to the player, which points the same way. The cover's stands are called "Stand1" and "Stand2", and other stand objects probably use the same names. A `GameObject.Find` by name could then return the wrong one, so I rename them "CoverStand1" and "CoverStand2".

Rather than moving each test's staging area, I move the spawn point to (-30, 1, z * 1.1f). That keeps it on the team's own side but away from the centre. The regroup point moves to (-30, 1, z * 1.2f) so it still lies beyond the spawn, in the same order as before. The flag spawn stays tied to the flag's position. I still need to check that the nav mesh reaches x = -30 at those depths and that nothing else looks up "Stand1" or "Stand2" by name. The tests should pin down that a soldier placed at the cannon gets a stand matching `cannon.standPositions`, and that the main spawns stay open while the flag spawns close.